The XML case-book report writes each expense amount (the Сумма field of Расход) using whatever culture the process happens to run under. On a machine with Russian regional settings an amount comes out with a comma as the decimal separator. On an English machine the same amount comes out with a dot. The report file therefore depends on where it is generated, and a consumer expecting one fixed format can reject or misread it. Amounts should be written the same way no matter what locale the machine uses.

Today every place that builds a Расход sets Сумма by calling Convert.ToString(cost.Amount) with no format provider. That overload uses the current thread culture, so the decimal separator, and possibly other formatting details, follow the host's regional settings. There are four such spots: the cost appended to an existing group's array, the cost that starts a new "Не выбран" group, and the same pair again in the later block. They all have the same flaw. Fixing only some of them would produce a report that mixes formats within one file.

The narrow fix is to pass CultureInfo.InvariantCulture to the existing Convert.ToString call at each of the four sites, and add the System.Globalization using. That keeps the output in the same general shape as now, just with a fixed separator. I considered setting the thread culture around report generation instead. It would be broader and would change formatting of anything else produced on that thread, and it depends on callers' setup. Switching to an explicit format string like "F2" is also possible. But it would change the number of decimal places emitted, and nothing in the lines I'm touching says what precision the consumer expects, so I'm not changing that here. I haven't checked what type Amount is, probably decimal or double; InvariantCulture works with Convert.ToString either way.

A test should generate the report while the current culture is set to something like ru-RU, with an amount that has a fractional part. It should assert that Сумма uses a dot and no group separators. It should cover both the append path and the new-group path in both blocks. A whole-number amount is worth including too, so the existing output for integers is confirmed unchanged. It's also worth a look whether other numeric or date fields in this report have the same culture dependency.